The query designer never hands its work back. Whatever query is edited there, new or existing, stays inside the designer after it closes: the admin's current query and the saved store do not see it. OK should keep the edited query, Cancel should throw it away, and a kept query should take its original's place in the store, or join the store if it is new.

Today SaveEditors copies the text box into CommandText and pushes the data source type and connection string into DataQueryProject, but DataCommand itself is never touched. ApplyChanges is empty, and nothing handles btnOK or btnCancel, so the form has no way to signal a decision. On the admin side the designer is opened with Show and then forgotten. I'll make SaveEditors write the command text into DataCommand. If the source type or connection string no longer matches the query, or there is no query yet, it builds a fresh DataCommandQuery on the chosen source instead of mutating the old one, and carries over QueryName and GUID so it still stands as the same query.

OK runs SaveEditors, sets DialogResult to OK and closes. Cancel sets Cancel and closes. The admin form listens for FormClosed. On OK, or on a close that is not Cancel once a FileName exists, it swaps designer.DataCommand into the store at the original's index and then saves. A test should check three things: a changed source yields a new query with the same name and GUID, Cancel leaves the store untouched, and a new query joins the store under a name that does not collide with an existing one.